When the reports data service call fails, the Reports Home screen throws instead of handling it. The failure has already been reported to the user, so the screen should just render nothing and still finish loading normally, with its title set.

Right now the load path calls GetData and passes the result straight to EnforceSecurity, then to GetXml and into the HTML control. A comment already admits that a failed service call makes GetData return null, and EnforceSecurity then throws. Since GetData has already surfaced the error, this second failure is just noise, and it also skips the later steps that set the title to "Reports Home" and mark _loadedBehavior true.

I'll wrap the whole render sequence in a null check on _data rather than returning early. That way the title and loaded flag still get set afterwards, and the HTML control simply receives no transform. I'll also replace the stale comment. I'm not changing GetData's contract, because I'm relying on it having already reported the failure, which I should confirm. A test should simulate GetData returning null and check three things: no exception, no render call, and the title still set.